The Portfolio view holds up when it shows one asset, but not when it shows several. If I select a field and a prospect and open them from the selection taskbar's portfolio button, switching the stacking between Company, Asset, Profile and Phase fails in some modes. Stacking by Asset is not handled at all. Company stacking does not redraw when legend entries are toggled. Legend choices saved with a scenario are not reliably restored. Every stacking mode should draw for several assets, on both the production and the economics tabs. A scenario saved with any stacking should load back cleanly, with no exceptions logged.

The player test today covers only the one-asset path. It saves one profile for the field, using hard-coded "Field" type strings and the profile name "Frigg". It opens the field's "Open in Portfolio view", saves a scenario and loads it back from Views > Portfolio view. It finds the scenario preview by assuming the dictionary holds exactly one entry. Nothing in it touches the selection taskbar, more than one asset, any stacking besides the default, or the Economics tab. That is why the multi-asset failures go unnoticed.

The view code explains the failures. The switch expressions that pick the plot stacking type, the series-name flag and the legend selection type have no arm for DataStackingType.Asset, so they fall through to ArgumentOutOfRangeException. Asset stacking should behave like Company and Licensee: linear stacking, no per-series naming, multiple selection. The legend-change handler redraws in full only for Linear. Company stacking sums the selected types, so it also needs a full redraw, because filtering in TypeSelectionChanged cannot re-sum. The colour lookup also needs to cover Company and Phase alongside Profile and Linear.

A saved legend selection is matched against ColorLabelPair items that are built anew. Without value equality those matches fail, so I am giving the pair Equals on label and colour, with a hash on the label. Hashing only the label keeps it consistent with Equals, because equal pairs share a label. The profile graph's axis type also changes. I still need to look at how that interacts with the renderer.

I am widening the existing test rather than writing a new one, because the scenario save/load setup is already there. The helper now takes the field and the prospect. It writes one profile per asset, using the map object's ReferenceDataType, since the prospect is not a field. Both profiles share the name "Base case", so Profile stacking yields one series per type. Each profile gets cash-flow values, or the Economics tab has nothing to draw. The wait now counts three uploads: the set plus two profiles. The save-and-load steps become a local function that finds the scenario by name. Once a second scenario exists, "exactly one preview" no longer holds.

After the single-asset check, the test closes the view and selects both map objects through SelectionManager. It then presses the selection taskbar's _openProductionProfilesButton. A Drawn helper reads RenderedTickStackModels and matches each substack's name joined with a graph name. That check pins exact outcomes rather than merely "something drew". Company stacking must show "/Unlicensed" with "Oil" in the legend. Asset stacking must show "Frigg/Oil", and Profile stacking must show "Oil/Base case". The loop returns to Company last, to catch state left over from the SeriesName modes. On the Economics tab, Phase stacking must draw "Cash flow a.t./Combined", and it must still draw after saving and loading "Phase case".

Some failures happen inside callbacks or render steps, where they would only be logged and never thrown into the test. So I count warning-or-worse log messages containing "Exception" and assert the count is zero. Stacking buttons are indexed by the enum value, which assumes _stackByButtons follows the DataStackingType order. The Economics tab is likewise indexed by TabType. Both indexings are worth confirming. The waits keep the existing 10 and 20 second limits.